The team copy scenario only checks the first-kill view of the first copy (18001), where 李逍遥 is listed as first killer. Nothing checks what a copy's first-kill view shows when that copy has no first killers yet, such as the locked second copy, 天魔洞·深处. That view should ask the server for that copy's own first killers rather than reuse the first copy's. With none recorded, it should show the copy's first-kill reward instead of a killer list. The scenario should cover this so a regression in either behaviour gets caught.

Today the scenario opens the experience view and joins the team copy. It clicks the rule, selects `scrollView/grid/item(Clone)` and opens the first-kill view from `scrollView/grid/item/firstkill`, then dumps. It closes `TeamCopyFirstKillView(Clone)/btn_close` and goes on to multi-match, fight and award. The asserts check that `49_11 00004651` reached the server and that the view lists 李逍遥 under `has/item1/name`. The later dumps are indexed 1 to 4: the match view, the battle list, the award title, and the city without the match view.

What is missing is the other branch of the first-kill view: a copy nobody has killed yet. The second grid entry, `item(Clone)`, is the locked copy, probably 18002 (hex 4652). Its view should send its own `49_11` and render the `none` part with the first-kill reward. Whether the client and the test server already answer that request correctly still needs a look. The test has to pin it down either way.

I'm extending this same scenario rather than writing a new fact. The navigation is already there, and one close-then-open costs only a few commands. After the first view's close, I click `item(Clone)/firstkill`, wait 0.3, dump, and close again, so the match step starts from the same state as before. The view's path now appears five times, so I'm giving it a constant `K` alongside `C` and `M`.

Adding a dump shifts every later index by one. The match, battle, award and city asserts move from 1 to 4 up to 2 to 5. The first view's asserts stay on dump 0. The `recv 49_4` and `49_2` checks read the server log unchanged, and the final `TeamCopyMatchView` check keeps its meaning and only reads its new dump.

The new asserts should pin the server side and the view. The server must log `recv 49_11 00004652`, which shows the request carries the second copy's id, not the first's. Dump 1 should show `K + "title | 天魔洞·深处"`, which shows the view was rebuilt for the locked copy. It should also contain `K + "none/item1/num | 10"` for the reward. The edge case that matters is stale content: the first view listed 李逍遥 under `has`. So dump 1 must not contain anything under `K + "has"`. That catches a view that keeps the previous copy's killers or shows both branches at once.